Opening a file that has no customizations section makes the editor crash at startup. Editing a customization with no row selected in the customizations grid also crashes. Such a file should open with an empty, usable customizations list, and edit with no row selected should do nothing.

In the constructor, the form binds customizationsDataGridView to this.ds.Customizations.List. When the loaded file has no customizations section, this.ds.Customizations is probably left null, so that dereference throws and the form never opens. I could bind to an empty list only for display. I would rather put a real empty Customizations with a fresh BindingList<Customization> onto this.ds, the same way Pair creates one. Then rows the user adds land in the data that gets saved, and later code that reaches into ds.Customizations does not need its own null checks. If the section is present, the existing object stays as it is.

The same empty state exposes a second crash. CurrentRow is null when the grid has no rows or no current cell. A null-conditional makes item null there, and the existing item != null check already skips the dialog. A test should load a file with no customizations section and confirm the form opens with an empty grid. It should also confirm that invoking edit on the empty grid does nothing.